In both slam handlers, the airtime read from slam.inAirCounter is held in a local called `aa`. It is logged and then compared against the 10, 15 and 20 tiers that set the damage multiplier. The name says nothing about what the value means, so the tier checks and the nearby explanatory comment are harder to follow than they should be. The variable should have a descriptive name in both places, and behaviour should stay exactly as it is.

Two methods each copy slam.inAirCounter into an int local named `aa`. Each method then passes it to Debug.Log and uses it in a chain of checks (< 10, < 15, < 20) that leaves dmg at times 1 or multiplies it by 2 or 3, falling through to a further branch beyond that. In the first method a comment already explains these tiers as "airtime", yet the code refers to an opaque `aa`. The second method has the same logic with no comment at all, so there the name is the only clue. I'll rename the local to `airtime` in both methods. That matches the existing comment's wording and says what the counter measures.

This is a pure rename, and every use sits inside the same method, so I'll update the declaration, the Debug.Log call and each comparison together in both places. The thresholds, the stun calculation from velocity magnitude divided by 7, and the damage base of TotalMass times 2 all stay untouched. I'm not extracting the duplicated tier logic into a shared helper, because that would change structure, and this step is only meant to improve readability. No test should see any difference: damage and stun outputs for given airtime and velocity inputs must match before and after, and compiling cleanly shows no stale reference to `aa` remains.